The block manager has two spots whose names make them harder to read than they need to be. The loop that caches each slot's neighbours uses a local called `s2`, which hints at a first `s` that does not exist there. The optional parameter on `GetCount_ByRole` is called `kot`, and nothing in the signature says what it means. Callers and readers have to look inside the method to work out that it limits the count to kill-on-touch blocks. Both names should be clear on their own. Behaviour must not change.

In the neighbour-caching loop, each slot is fetched into a local named `s2`. Its up, right, down and left neighbours are then set through `csHelpers.constrainWrapBc`, which wraps indices so edge slots link to the opposite edge, and the four are collected into `s2.neighs`. The `2` suffix suggests a second slot variable, but only one exists in this scope, so I'm renaming it to plain `s`. I need to check that no other `s` is declared in an enclosing scope of that method, because C# would reject the shadowing. `GetCount_ByRole` counts blocks whose `item.role` matches `btr`, and when the flag is set it counts only those with `item.killsOnTouch`. The name `kot` is an unclear abbreviation, and `killsOnTouchOnly` says directly that the flag narrows the count.

Renaming a parameter is not fully free in C#. Positional callers are unaffected, but any caller that passes `kot:` as a named argument will stop compiling. I'll search the project for `kot:` and update those callers. The default stays `false` and the condition keeps the same logic, so positional calls behave exactly as before.

A test should show that, with the flag false, the count includes every block of the role. With it true, the count includes only the kill-on-touch blocks of that role. A second test should confirm neighbour wrapping at a corner slot, so that slot (0,0) has its up neighbour in the last row and its left neighbour in the last column.